The last-resort provider no longer builds against the reworked shared data library. That library has renamed its result-status and editability values. It has also changed the signatures of the customer-service logging call, the trace writer, the cached-value helper and the provider-attribute constructor. This provider still uses the old names and parameters. I want it brought in line with the current library so the solution compiles again, with the same behaviour as before. Known actions should still report success, unknown ones should still report that the provider cannot handle them, and the translations attribute should keep its text.

Today this provider answers its actions with the old status vocabulary. Handled actions return ActionResultStatus.Completed. The console-logging path returns ActionResultStatus.Updated together with a count of 1 or 0. Anything the provider does not recognise, or cannot serve, returns ActionResultStatus.NotFound. The current-user name, e-mail and logon-code lookups also return NotFound when there is no active connection provider or when it is remote. The logon code and password modes are declared as Editability.None. The other providers in the solution are moving to Successful, Incapable and ReadOnly, so this file no longer compiles.

The mapping I am applying is mechanical. Completed and Updated both become Successful. NotFound becomes Incapable. Editability.None becomes Editability.ReadOnly. I am not inventing finer distinctions, such as a separate status for the logging path. Callers only need to tell "handled" from "not handled by this provider". The comment on the logging count already says that the count, not the status, carries whether the send worked. So the count stays 1 when the message was sent or skipped and 0 only when sending failed. The default branches and the remote-connection branches must all land on Incapable, so that the manager still moves on to another provider. If one were missed, a lookup would claim success with a null value.

Several calls need adjusting to new signatures. SendEventLoggingMessageToCustomerService takes an extra trailing argument. I pass null because this provider has nothing extra to supply. The trace call for loaded translations uses a named argument that is now called length instead of characters, with the same value. For the cached user data, the named valueCreator becomes initializer. I also spell out the six intermediate optional arguments as null. That is probably needed to steer overload resolution to the right method, and I still need to confirm it binds where I expect.

The translations ProviderAttribute needs the most care. Its parameter names changed to label, description, explanation, defaultValueGetter, getter and setter. I keep every value in the same position: null for the label, the "{res:fenladex_pae_translations_desc}" resource in the slot formerly named displayName and now named description, and null for the explanation. That matches how the directories attribute in the text-file base passes its label, description and explanation. The default getter still resolves through DefaultTranslationFiles.GetTranslationsFolderDefault. The getter and setter are still GetTranslationsFileName and SetTranslationsFileName.

The old call passed valueCanBeNull: true, and the new signature has no parameter by that name. I need to check what the new constructor assumes about nulls by default. The getter can return a null file name when none is configured, and that must not start failing validation. If nulls are rejected, I have to find the new way to allow them rather than silently drop the behaviour.

Tests should pin down the outward contract rather than the renames. Each recognised scalar action should return Successful. GetCurrentUserLanguage should still return a lowercase value. The user name, e-mail and logon-code lookups should return Incapable with a null value when the connection is remote. An unknown action name should return Incapable on every entry point. The logging action should return Successful with a count of 1 when sending succeeds or is skipped, and 0 when it fails. The logon code and password modes should report ReadOnly. A test should also check that the translations attribute is registered and still reaches the translations getter and setter.